The test that checks the seeded test database only confirms that user 1 signs in to inspectorate 1 with DL rights on attraction operations. Other tests quietly depend on much more seed data: numbered persons of each group, special document blanks, particular operation types, suspension reasons and a main-inspectorate user. When that data is missing or mismatched, failures show up far from their cause. The seed test should catch such gaps directly.

Right now the seed test signs in user 1 and checks only Inspectorate_Id and the DL right on the AttractionOperation table. Meanwhile a checkup operation elsewhere in the tests is built with OperationType_Id 4. That is the value PlatformOperationTypeConsts.CheckupDuplicateOperation currently holds, so the checkup and the duplicate constant share a number. The checkup operation should be 27, and the constant should hold 15, which is probably the actual duplicate type. That set of fixes belongs in the constants and the other test. Here I want the seed test to fail loudly if either id is missing from OperationType.

For user 1 I will also assert that IsMain is false. For inspectorate 1 I will check that numbered persons exist in groups 1, 2 and 3. Every group-2 person must resolve through JuridicalPersonDAO.GetById. Unused special documents (Operation_Id null) must exist for block types 1 to 3 in inspectorate 1. AttractionSuspensionReason must not be empty. I use Assert.All over the small id arrays rather than separate asserts, so the failure message names the missing group or type.

Then I sign in as user 2 and assert that it is main and holds IN rights on the suspension reason table. Current is shared state, so I sign back in as user 1 at the end. That keeps any test relying on that default unaffected. I need usings for the Consts and NSI namespaces.